The contest scene now goes on past the mini-game to a vote and a result screen, but the game state has nothing to back those steps. The player has no contest ranking, so there is nothing to show on the result screen and nothing that moves when they place. Finishing a mini-game is never counted, even though the count can already be read. The mini-games also have no round length, item-spawn settings or coin rewards for good taps and won votes. All of this should be kept with the saved state, so a contest's outcome lasts between sessions.

Today the role profile unit only deals with the player's coins and held prop, and the mini-game unit can only read how many times a mini-game type has been finished from `MiniGameFinishCounts`. Nothing writes that count, and no ranking exists anywhere. The contest flow now leads from the mini-game's end into a vote and then a result whose button returns to the map. That flow needs a ranking to show, a way to record the finish, and the numbers that drive the mini-game round itself.

For the ranking I am adding a small profile object, `GameGLDMainRoleProfile`, that holds `Ranking` and `RankingChange`. It lives on the state model beside the finish counts, so it is saved the same way as the rest of the state and needs no separate save path. A new player starts at `TotalRoleCount` (340), which means last place. `UpdateRanking(place)` takes a 0-based place and looks up how far it moves the player: 20 places up for first, 5 for second, and 3 down for third. It clamps the result to 1..340, stores the change as old ranking minus new, so a rise is positive, and saves. I store the change instead of working it out later because the result view only sees the state after the update.

The clamp shapes the edge cases. Near the top, a first place moves the player fewer than 20 places, and the stored change reflects the true move. At the bottom, a third place keeps the player at 340 and records a change of 0. The method trusts that `place` is 0, 1 or 2, since there are only three moves. Any other value throws, and the callers in the scene probably pass only the three podium places, though that still needs a look. `Mathf` needs UnityEngine in this file, which I should confirm is already imported.

On the mini-game side, `AddMiniGameFinishCount` increments the count keyed by the type name and saves. The round settings are plain constants for now rather than tuning data loaded from elsewhere: a 20-second duration, a 0.3 bad-item ratio with a 0.3-second interval (the mini-game adds 1.2 on top of it), 5 coins for a good tap and 10 for a won vote. The accessors keep callers independent of where these values live, so moving them to data later will not touch the scene. The state model also has to gain the profile field, and the contest scene manager has to call these methods. Both of those sit outside this file.

Tests should pin down the following. A fresh state has ranking 340 and a change of 0. A first place from 340 gives 320 with a change of 20. A third place at 340 stays at 340 with a change of 0. A first place at ranking 10 clamps to 1 with a change of 9. The ranking and the finish counts both survive a save and reload, and each call to the finish-count method raises the count by exactly one.